The t920 creature bonus self-test line calls a per-creature description helper that does not resolve to anything usable here, so the self-test does not build. The line should again report each creature's damage, health and damage-taken bonuses, so the companion-versus-pet comparison can be read against its expected values.

The t920 check grants bonus rows to Subject.Companion and Subject.Pet: DamagePct 0.5 and 0.2, MaxHealthPct 0.3, DamageTakenPct -0.2. It waits 1.6 seconds, then logs the companion boar and the plain pet wolf through `gdh(...)`. That short name no longer resolves to a helper that describes a creature. The same problem shows up across the SelfTest partial class, where other checks are getting their small helpers rewired or brought back, so this line has to follow. I'll point it at a clearly named `DescribeBonuses` that takes the creature and formats its three bonuses. I still need to check that it exists and that it prints them as damage percent, health multiplier and damage-taken multiplier, in the same order and style as the expected text.

The rest stays as it is: the rows, the wait, the expected text (companion +70%, x1.30, x0.80; pet +20%, x1.00, x1.00), and the closing `Rows()` that clears the bonuses before the creatures are removed. The test should show the companion stacking both damage rows while the wolf gets only the pet row and neutral multipliers.